The deferred cleanup batch that removes the PINGdBm install folder or its uninstaller fails when the install path contains non-ASCII characters, such as a Windows profile like C:\Users\Jürgen. Uninstalling should work for those users too, and the tests should exercise such a path.

Setup writes the deferred cleanup batch with System.Text.Encoding.Default. cmd then reads the script in the console's code page, which is probably not the ANSI code page that encoding uses. So an umlaut in Dir, or in the path of PINGdBm-Deinstallieren.exe, comes out garbled. The rmdir or del then misses its target, and the loop stops after the first try, because the garbled path it checks with "if not exist" does not exist either. I'll write the batch as UTF-8 without a BOM, because a BOM would corrupt the "@echo off" line. I'll also put chcp 65001 >nul right after that line, so the rest of the script is read as UTF-8. That is more robust than trying to match whatever OEM code page the machine has.

The tests put everything under Home, so I'll give that temp folder an umlaut ("pingdbm-tests-jürgen"). Dir and App will then inherit it. The uninstall tests should check that the folder and the EXE are really gone with such a path, instead of relying on plain ASCII temp paths that hide the problem.